The engine stops building because it still uses names that the shared radio-configuration types no longer have. The pod-side handling of a Raft configuration change compares against a power-level field that does not exist, and it imports a helpers namespace. Both need to line up with the current shared types so the engine compiles and the pod's transmit power is still applied.

When a Raft configuration reply arrives for a pod, the engine builds an OmniSetRaftConfigurationMessage. It then calls pd.SetInfo with the change's Value, but only if PodRaftUnivChange.UpdateType is the power-level field. Every other field gets -1. The comment says this is because Raft may not know the pod's power level if it never saw the pod connect. The shared RaftUnivProtocolConfigFields enum now names that setting OutputPower and has no Powerlevel member, so this comparison no longer compiles. The file also pulls in OmniCommon.Helpers, which the other engine and config files are dropping. I'll remove that using as well, after checking that nothing else here depends on it.

The fix is just the rename. The behaviour stays the same: a transmit-power change passes Value and everything else passes -1. I'm not mapping this to OmniSelection. The Omni-side handler uses that field for the channel, but the pod path is about power.

One thing still needs a look. RaftUnivProtocolConfigurationChange now carries OutputPower as its own typed member, and its documentation says Value is for integer settings and is -1 when the change carries none. So an output-power change may now arrive with Value at -1, and pd.SetInfo would then get -1 even for this field. I should check how those changes are built before relying on Value.

A test should pin down two things. A pod reply for an output-power change should reach SetInfo with the value the change carries. Any other field, such as DataRate, should pass -1.